The setters that fill the template field and template table lists cast their incoming value to the array type it probably already has, which adds noise and an extra local. Simplify them so they read cleanly while behaving exactly as they do now.

Each setter returns early when value is null, then casts value to CdaDsTemplateField[] (or CdaDsTemplateTable[]), stores it in a local, clears the backing list and adds every element. The property is probably declared with that array type already, so the cast converts value to its own type and the local only renames it. I can iterate over value directly. If the property were typed as object, foreach over value would not compile, so the build confirms the type. The same cleanup fits where DateOfBirth is cast to DateTime? even though it probably already is one.

Behaviour must not change. A null value still returns before Clear, so the existing contents stay, and I am not changing that here. A non-null array still replaces the list contents in order. A test should pin both: assigning an array leaves exactly those elements in that order, and assigning null leaves the earlier contents in place, for both fields and tables.